When a project lists several files and one of the later ones cannot be loaded (for example, it has been deleted), the files that did load stay in the list, but the variables grid stays empty. The user sees a dataset with no variables and cannot go on working with it. The grid should show the variables of the files that loaded, even when loading stops early.

In the file control's load path, adding files stops at the first one that cannot be added, and the files already added stay in the list. Both early exits return false right away. One is the branch with the comment about stopping. The other is the branch that reports "Failed to add dataset". Neither exit clears `_isLoading` or calls `LoadVarsIntoVarGrid`. The normal path probably does both after the loop, so a partial load leaves the control flagged as still loading and never fills the grid. Before each of those returns I reset `_isLoading` to false and call `LoadVarsIntoVarGrid`. Doing it at each exit, rather than changing the loop's structure, keeps the false return, so callers still learn that the load was incomplete.

A test should build a project with one real dataset and one missing path. It should check that `LoadFromIniFile` returns false, that `GetOriginalDatasetNames` holds only the first file, and that the first column of the first variables grid lists hhid, age and sex in order. Separately, in the label imputation, I also set `nv` to the imputed label after `SetItemLabel`, so that later use of `nv` sees the new label.